Several classes each keep their own private helper that reads an integer column for a code from the shared data table, with slightly different existence checks and null/DBNull handling. Missing rows or columns should behave the same everywhere, so one shared reader should replace them.

In this class, FindName, FindMent and FindDescription go through the private GetTextCode. It returns 0 when the table lacks the code (HasCode), and 0 when the value is null or DBNull; otherwise it converts with Convert.ToInt32. The stage constants, EquipItemOption, StageMissionManager and InGamePurchaseManager each have a near copy. Those check HasData on the specific column instead of HasCode on the row, and the stage version also rejects codes that are not above 0. I want one static reader on GameUtil, an int version plus a float one, that all of these call. Then a missing row or column, or a null or DBNull value, always gives 0.

The behaviour here changes a little. A row that exists but lacks the column now gives 0 through the per-column check, where before it went straight to GetData. Whether the shared helper should also refuse codes of 0 or below still needs a decision. GetValue reads the table directly and I leave it alone. Tests should pin down that a missing code, a missing column and a DBNull value each yield 0, and that a stored number converts correctly.